The feed-gold confirmation box in the guild guard screen is opened with a bare 0 as its layer depth. We want every ShowUI call to name its intended layer, so the UI stacking order is readable in the code and can be changed in one place instead of hunting down magic numbers.

When FeedMessageBox is set, UIGuardFeedGold opens ui_MessageBoxCleck through UI_Control.ShowUI with a literal 0 as the second argument and casts the result to UIFeedGoldMessageBox. That 0 means "normal UI layer", but nothing in the call says so. The same bare 0 turns up in many other ShowUI calls across the project, for the loading screen, charge screen, award panel and guild screens. So I'm replacing it everywhere with the named LayerDepth.NormalUI value, cast to int because ShowUI takes an int. Other magic numbers nearby, such as equipment subtypes and growth-fund states, are getting the same treatment with proto enums.

I'm keeping the int parameter rather than changing ShowUI's signature. That keeps this a pure readability change and avoids touching every caller's type at once. The main risk is that LayerDepth.NormalUI might not be 0. That needs a check, because otherwise the message box's depth and stacking would change. A test should confirm the confirmation box still opens and stacks above the feed-gold screen exactly as before.